When the peer drops the connection with a reset rather than a graceful close, the client stops listening without ever reporting that the connection is lost. It therefore never reconnects. A reset should count as a lost connection exactly as a normal close does.

Today the receive-completion handler only raises OnConnectionLostDelegate when a receive succeeds with zero bytes transferred, which is the graceful-close case. If the receive completes with a socket error, for example a reset, the handler falls through. Listening quietly stops, and nobody is told that the connection is gone. The existing comment even says so outright. The fix is an else branch on the success check that invokes OnConnectionLostDelegate through SafeInvoke, the same way the zero-byte case does, and the comment is updated to match. I treat every socket error as loss rather than special-casing a reset, since none of them leave a usable connection.

The existing connection test is the natural place to pin this down. After the split frames arrive, I set the peer's LingerState to LingerOption(true, 0) before it is disposed, which closes it with a reset. I then pump until the listener has a pending connection, which proves the client noticed the loss and connected again. The test gets a new name to reflect that it now also covers the reset case.